The prop manager's two cleanup methods have empty bodies. Clearing a level leaves every prop in the scene, and removing a single prop leaves it both in the world and attached to its tile. Both should work so that level resets and prop deletion leave no leftovers.

Right now DestroyAllProps and RemovePropIgnorePropArray do nothing, and the manager keeps no record of which props exist, so there is nothing to iterate over. I'll give it a public list of props. DestroyAllProps will walk that list, destroy each prop's game object, and then clear the list. It has to skip null entries, because a prop may already have been destroyed elsewhere and Unity's overloaded null check would catch that. RemovePropIgnorePropArray, as its name says, must leave the list alone. Callers are probably iterating over the list or managing it themselves. It will detach the prop from its tile through the tile's RemoveProp, but only when tile is non-null, and then destroy the game object.

Something still has to add props to the list. I need to check where props get placed and register them there. A test should pin three things down. After DestroyAllProps, every registered prop is gone, the list is empty, and null entries don't throw. After the single-prop removal, the tile no longer holds the prop.